In the viewport record, three fields have names that do not match what they hold. The group-63 colour setting is called History. The handle written with code 5 next to the frozen layers is called Parent. The handle written between Background and ShadePlot is called Carrier2. Anyone reading the encoders has to guess what each one means, and the misleading names invite wrong use elsewhere. I want the fields to carry names that describe their content: the ambient colour, the viewport entity header and the visual style. The encoded output must stay byte-for-byte the same for every release.

In this encoder, for Release2000 and later, History is passed to WriteHeader with group 63 after Brightness and Contrast. Parent is written with WriteRecordForward, reference type 5 and group 0, in two places. One is under IsBetween(Release13, Release14), before the frozen-layer block. The other is under IsAbove(Release2000), after ClipBoundary. The existing comment says the first check writes it before the other handles and the IsAbove check writes it after ClipBoundary instead. In the Release2007 group, Carrier2 is written with type 5 and group 0, between Background (4, 332) and ShadePlot (4, 333). The values are correct. Only the names are wrong, and the comments around them do not describe these handles by role.

The fix is a plain rename on the record class: History becomes AmbientColor, Parent becomes ViewportEntityHeader, and Carrier2 becomes VisualStyle. Every use then follows. I could instead leave the names and add comments, but those comments would still clash with the identifiers. Renaming at the source makes the compiler find every use. That matters because the same record is also written by a second encoder and filled by a reader.

In this file I only swap the member names. Every group code, reference type, string-resource id, version condition and write order must stay exactly as it is. In particular, both ViewportEntityHeader writes keep their separate version checks, so each release still writes it once in the right place. The record class also renames Count, Separator, Target and Direction. This file does not use those, but the reader probably needs a look to confirm it reads into the new names consistently. The other encoder's comment about the Parent position also needs its wording updated.

A test should encode the same viewport for Release13, Release14, Release2000, Release2004 and Release2007 and compare the output against the current bytes. It should also check that a read-then-write round trip keeps the ambient colour, the viewport entity header and the visual style handle unchanged.